Several spots in CGame still cast a mob or delayed-switch entry to CChainElement just to read its `a` link, even though the field is reachable directly. These redundant casts clutter the chain-walking code and make it harder to read. Remove them without changing behaviour.

In the mob-selection cycling, CGame falls back to `M.MobGroup.bun.A` when the next link is null. It reads that link as `((CChainElement)M).a`. In the delayed-switch loop, it takes `Next` from `((CChainElement)E).a` before handling the entry, so the walk survives relinking. Both casts look like leftovers. CMob and CDelayedSwitch probably derive from CChainElement, and the `a` they reach seems to be the same inherited member, not a hidden one. Since other lines already call `M.MobGroup` and `E.Delay` directly, the cast only adds noise. I'll check that neither subclass declares its own `a`, because the cast would then pick a different member. Only then will I drop it.

The same cleanup belongs in the CMap switch walk, CLevel.SetRelativeHeight, and the `as UnityEngine.Object` casts around portrait `.name`. A regression test should pin two things: mob selection still wraps to the group's first mob, and a delayed switch that relinks during handling still lets the walk continue.